Two error codes in the EASYBUS command error enum share the value -301: "EB3000 hängt an EB2000" and "Class-ID und Geräte-ID sind unterschiedlich". A returned -301 cannot be told apart, so callers may report the wrong message or branch on the wrong cause. Each error needs its own distinct code.

In the enum inside the EASYBUSCommands namespace, both EB3000HängtAnEB2000 and ClassenIDUndGeräteIDSindUnterschiedlich are set to -301. In C# that compiles without complaint, but the two names become aliases for one value. A switch can't list both as cases, and turning -301 back into a name or message yields whichever one the runtime picks, so a firmware-mismatch error could be reported as the EB3000/EB2000 search abort, or the other way round. The neighbouring entries count down in steps of one: -303 and -302 sit above, and the next listed value is -285. So the class-ID mismatch almost certainly belongs at -300, which is free in the part of the enum I'm looking at.

I'll give ClassenIDUndGeräteIDSindUnterschiedlich the value -300 and leave EB3000HängtAnEB2000 at -301. I still need to confirm that -300 isn't already used elsewhere in the enum. I also need to check whether the device protocol or firmware actually sends -300 for this condition, since the number has to match what comes over the wire. Any message tables or switches keyed on these names should be checked too. A test should assert that every value in the enum is distinct, and that -300 and -301 each map to the right name.